Several COM interop members in the xTInstrument interfaces pass or return a bare System.Array. The way that array crosses the COM boundary is left to the marshaler's default instead of being stated as the SAFEARRAY the native side uses. These are GetGasesInApplication, the Compatibility property and ResetHistory. Each should be declared explicitly as a SAFEARRAY, in both directions, so marshaling matches the native contract.

Today GetGasesInApplication carries a BStr marshaling attribute on its string parameter, but its System.Array return has none. The Compatibility getter and setter are the same. The setter's value is marked only In, and ResetHistory's getter returns an unannotated Array. The doc comments elsewhere in the project describe other System.Array members of this kind as untyped SAFEARRAYs. Leaving the format implicit relies on the runtime's default interpretation of System.Array. It also makes these members inconsistent with string parameters that already say BStr.

I add MarshalAs(UnmanagedType.SafeArray) to each return and to the Compatibility setter's parameter. The setter keeps In alongside the new attribute. I don't specify a SafeArraySubType here, because the element type isn't pinned down for these members. That differs from the restriction APIs, which are known to be VT_BSTR. The same annotations need to go on the class implementing GetGasesInApplication and on the other interfaces returning arrays. A test should call these members through COM and check that a SAFEARRAY round-trips with its element type and bounds intact.